Parsing a hero out of a server reply is written out twice: once when the full hero list loads, and once in UtilTools when new heroes arrive. Each copy reads uuid, dicid, lv, phas and intimacy, with 50 as the default when intimacy is missing. Both places should share one parsing routine so a change to the hero format or the default cannot leave them out of step.

Today the hero-data manager's loader goes through zl["hero"] and builds each HeroCell inline from HttpUtil.GetString/GetInt/GetFloat calls. UtilTools does the same thing, by hand, for heroes whose uuid is not yet known to HERO_DATA_MGR. The two constructions match right now, including the check item.Keys.Contains("intimacy") that falls back to 50f. Because they are separate copies, an edit to one would quietly miss the other. I'll put a static factory on HeroCell that takes a JsonData item. The class already holds the constructor and other static helpers such as GetHeroName, so it is the natural home for this.

Both callers then reduce to a single call. In UtilTools the uuid is still read first for the duplicate check, and then read again inside the factory, which is harmless. The mapping of fields must stay exactly the same. A test should cover one item with intimacy and one without it, confirming the value 50 in the second case.